The test that checks the push token gets sent on startup blocks on the Firebase token call with `.Result`. Blocking on async work in an xUnit test can deadlock and hides exceptions inside an AggregateException. The test should await the token, so that it stays reliable and its failures are clear.

StartRoutesTheStoredSessionAndSendsThePushToken is a synchronous void test. It builds an App for a member, waits until the route is "//LoggedInPage" and until the server store holds a device id for the profile. Then it compares that id to CrossFirebaseCloudMessaging.Current.GetTokenAsync().Result. Reading .Result blocks the test thread. If the token call ever continues on a captured context, the test can hang, and any failure comes back wrapped in an AggregateException instead of the real error. xUnit handles async Task tests natively, so the cleaner fix is to make the method async Task and await the token call inside the assertion.

I could also call GetAwaiter().GetResult(), which unwraps the exception, but that still blocks, so awaiting is better. The App's using-disposal and the WaitFor calls stay synchronous and work the same. The test should still pin down the same thing: the device id stored for member.ProfileId equals the token the messaging client reports.